When a relay's coil inductance is changed in its edit dialog, the simulation should use the new value. The coil current should build up with the new L/R time constant, not the old one. An element saved under the dump code E should also reload and dump back to the same line. Without both, edited relays behave wrongly and saved circuits can quietly change.

The relay exposes "Coil Inductance (H)" at edit index 5, but the coil's transient response probably never picks up the new value. The likely cause is that the inductor state behind the coil is set up once and not rebuilt or reset when the field changes. I plan to fix this in the relay itself, so that setting the edit value updates the coil inductor as well as the stored number. Forcing a full circuit rebuild elsewhere would hide the problem for this one element and not fix it. The test needs a known coil: a relay line with 250 Ω coil resistance, driven by a 5 V DC source across its coil posts, so the steady current is 20 mA. With 20 H the time constant is 80 ms, so after 2 ms the current should be about 0.49 mA. I use a window of 0.45 to 0.55 mA and take the absolute value, because the sign convention of getCurrent may depend on the post order.

I also add "E 96 96 96 224 0 75 1.5" to the list of lines that must dump back unchanged after loading. This catches any parameter that is dropped or reformatted when the element is read or written. Other parts are being tested at the same time: a crystal inside a subcircuit and the 7493 chip. Those are separate checks and do not affect these two tests.